When a diode in a circuit starts conducting, it never switches to its forward resistance. After a frame where it has flipped, the solver does not solve again, so a forward-biased diode keeps behaving like its reverse resistance. The current it reports is then wrong. A conducting diode should carry its forward-resistance current on the following frame.

In the kernel's matrix assembly, the branch that writes a row for a cell ends with i++ and then break. This includes the branch that writes -cell.value into A[i, cell.xID], which is probably the diode's switchable resistance. That branch never sets ElectricsCommon.hasChanged. The per-frame solve is probably skipped when hasChanged is false. So after a diode picks a new value based on the sign of its current or voltage, the system is not marked dirty and is not rebuilt with the new resistance. The simplest fix is to set ElectricsCommon.hasChanged = true in that branch so the next frame solves again. I could compare the old and new diode state and only mark dirty on a flip, but that needs state tracking I haven't checked. Setting the flag unconditionally is more solves, not wrong results. I still need to confirm it cannot cause a never-settling loop.

For the test: 5 V across 10 Ω in series with a diode that is 0 Ω forward and 1 MΩ reverse. After Start and two 0.02 s frames, diode.i should be 0.5 A to four places. This pins down that the forward value takes effect by the second frame.